The edge-weight lookup used in ranking still calls an opaque helper, `I2Ml.v28D`. Readers cannot tell which weight it returns without tracing it. It should call that helper by a descriptive name, as the surrounding code now does for its other renamed helpers. Ranking behaviour must stay exactly the same.

GetWeight takes an edge's weight from `I2Ml.v28D(edge)`. When that weight is 1, it returns 1000 for edges flagged in `a2TW` and 1 for the rest. Any other weight is returned unchanged. The only problem is readability: `v28D` hides that it supplies the secondary weight of an edge. The helper is being renamed to `GetSecondaryWeight`, so the one call here has to follow. Other callers elsewhere in the project may also need updating, and I should search for them. The same kind of renaming is going on in neighbouring code, for example `SelfLoopReinserter` and `FacePathFinder`.

I am keeping the change to a rename and leaving the logic alone. The weight-of-1 special case, the 1000 boost for constrained edges, and the fall-through for other weights all stay as they are. A test should check that this still holds: an edge with weight 1 that is flagged gets 1000, one that is not flagged gets 1, and any other weight comes back unchanged.